The Summary variable list is filled from a background fill, but the grid has to be cleared, given its rows and redrawn on the control's own thread. The Summary control needs a way for that fill to hand each of those steps to the UI thread, matching the Setups and Commissioning lists.

VarListSummaryControl derives from VarListControl. The comment I am writing describes FillTableReal as handing the steps of a fill to the control's thread, but this class has nothing that such a hand-off could invoke. Other code probably refers to an action enum, a matching delegate type and a PerformAction method that do not exist here yet. The Setups and Commissioning list controls are getting the same three pieces. So I am adding a private Actions enum with FillStart, FillItem and FillStop, a PerformActionDelegate with the signature (Actions, int index, int total, Row row), and PerformAction. PerformAction clears tableModel.Rows on start, adds the given row per item, and calls table.Invalidate at the end.

I am keeping the same signature as the sibling controls so FillTableReal can marshal all three calls the same way. The index and total parameters are unused for now. They are probably there for progress reporting, so I am leaving them in rather than trimming the signature. The enum names are local to each class, so differing names between the controls don't matter. A test should pin down that a full fill leaves the grid with exactly the built rows in order and no rows left from an earlier fill. It should also confirm that a fill producing no items still clears the grid and triggers a redraw.